When "Prüfen" reads the target Kerio users, the wizard looks for a users.cfg file in the Kerio folder, and it builds that path without a separator. The Kerio users export is named users.csv, so it is never found. The wizard should read users.csv from the Kerio folder, or from the cfg folder beside the program, so the target users are listed.

Right now the loader builds the path as KerioPrg & "users.cfg", with no backslash between them. That only works if KerioPrg happens to end in a separator. The fallback looks for Application.StartupPath & "\cfg\users.cfg" and sets CfgInStore when it finds it. Otherwise Path ends up empty. The file that actually lies there is a users.csv export, with a header row and semicolon-separated fields, so both lookups miss it and dtKerioUser stays empty.

I'll switch both lookups to users.csv and put an explicit "\" after KerioPrg. That matches how the cfg fallback is already written. If KerioPrg already ends in a backslash, we get a doubled separator, and Windows probably tolerates that, but it's worth a check. CfgInStore still gets set only on the fallback. The parsing after this point is still to be checked to confirm it matches the csv layout. A test should write users.csv into the Kerio folder, run Button201_Click_1, and confirm that dtKerioUser holds the user and that the second address lands in the mail column.